The assertion in the ProgramTests test that checks which files end up in the temp directory after picking two pictures named "cat[1].png" is hard to read. It should say plainly that the directory holds exactly "cat.png" and "cat_1.png", without changing what the test verifies.

Today the check takes the full paths from Directory.GetFiles(temp), sorts them, turns them into an array, and then runs Array.ConvertAll with Path.GetFileName before comparing against {"cat.png", "cat_1.png"}. That is a lot of nesting for a simple idea. Every entry shares the same temp directory prefix, so sorting full paths and sorting bare names should give the same order. Converting first and sorting afterwards therefore does not change the result.

I'll write it as one LINQ chain: Directory.GetFiles(temp), then Select with AddressOf Path.GetFileName, then OrderBy on the name. This drops the ToArray and ConvertAll steps. Assert.Equal should still compare the expected array against the resulting sequence item by item, though I'll confirm that the overload it picks does that. The surrounding steps, the Window wait, the Escape key, the exit wait and the check that temp is deleted, stay as they are. The test still pins down that both names exist and that nothing else is in the directory.